In the Beckhoff driver, the block that reads back the EtherCAT slave's IP address and subnet mask after TwinCAT restarts stores the settings in a variable called `val2`, which says nothing about its contents. It should get a descriptive name so the readback logic is easier to follow and maintain.

After the two-second pause that lets TwinCAT restart, the code calls GetSlaveSettings with the ecatClient for slave number 4. It holds the returned bytes in `val2`, checks them for null, and then passes them to GetIpAddress and GetSubnetMask to build the result text and set success. The name `val2` suggests a second value of some kind and hides that this buffer is the slave's settings block, the one both parsers read from. Renaming it to `slaveSettings` matches the method that produces it and makes the two parser calls read naturally.

This is only a local rename inside that block. The null check, the slaveNo of 4u, the sleep, the result strings and the success flag stay as they are. No other file changes, and nothing outside the block uses the variable, so there is nothing else to update. Behaviour does not change. Any existing test of the IP/subnet readback should pass as before, and no new test is needed.